The iPod playlist list never shows the last playlist on the device. Every playlist's track count also reads one lower than its real number of tracks. When the app checks which iTunes playlists also exist on a pod, it ignores the pod's last playlist. The list should show every playlist with its true track count, and the matching should consider all of them.

The playlist loop runs j from 0 to playlistData.Length - 2, so the final element is skipped. The count column shows trackIDs.Length - 1. When walking GlobalVars.globalITLibraryPlaylists, the inner search over each pod's playlistData uses the same Length - 2 bound. These bounds only make sense if the parser leaves an empty trailing slot at the end of each array. The test fixture used to append null to trackData and playlistData, and now it no longer does. So the arrays appear to be sized exactly now, and every "minus one" drops real data. The fix is to iterate to Length - 1 and show trackIDs.Length as it is. I don't want to filter out null entries instead, because that would keep a leftover quirk alive.

The same off-by-one sits in other places. These include the track and playlist comparison loops, the createPlaylistNode array size and loop, the playlist-track lookup, and the track list views. All of them need the same correction, or the views will disagree with each other. An empty playlistData now produces no rows, and a single-entry array lists that one entry. Tests should use the fixture without the trailing null and check three things: all three playlists appear, the counts equal trackIDs.Length, and a pod's last playlist still counts as existing in both apps. The existing break only leaves the innermost loop, and that stays as it is.